When code holds the MSSQL or ORA helper through the base TIKWebIslemler.MetaTIKWebIslemler type and asks it to create an object, it does not get the MSSQL or ORA variant. Calls through the base helper should build the matching variant, and the abstract base should still refuse.

Each nested helper, MetaTIKWebIslemlerMSSQL and MetaTIKWebIslemlerORA, declares __n44d8890f883820620ec58307 as public virtual. That starts a new virtual slot which hides the base method instead of filling it. So a call made through a variable of the base helper type runs the base implementation, not the variant's. The intended behaviour is that the base refuses with MemberAccessException, which makes the problem easy to see. Changing the two declarations to override lets the variant constructors run through normal virtual dispatch. I'd rather do that than cast at call sites or add a new entry point. The method bodies stay the same, and AOwner and FConfig are still passed to the constructor unchecked.

The signatures already match. I still need to check that the base method is virtual and not sealed, so that override compiles. A test should call through the base helper type and assert the exact type of what comes back, TIKWebIslemlerMSSQL or TIKWebIslemlerORA. It should also check that Owner and Config are the same instances that were passed in, and that the base Instance still throws MemberAccessException.